Confirming a subcontract outbound form through GetDetailsByFormId silently ignores the failure code the confirm procedure reports. A failed confirmation can look like success or like "no rows". The caller needs an exception that carries the form id and the failure code, the way Save already reports its failures.

GetDetailsByFormId runs the confirm stored procedure with ExecuteDataset and then builds the detail list from the returned set, or returns null when there are no tables. The @rs output parameter, p_RS, is bound but never read after execution. A failure code from the procedure is therefore lost, and the caller cannot tell a failed confirm from one that simply returned no rows. I'll follow Save's pattern. After execution, when p_RS holds a value other than 1, I throw an Exception whose message contains the form id and the raw code. I treat a null or DBNull output as success so that procedures which never set @rs keep their current behaviour.

The check has to come before the empty-dataset return. Otherwise a failure with no result set would still come back as null. The existing test should change so the confirm stub returns 1 by default, which keeps the null-on-empty assertion. The test then switches the stub to -1 and pins the exact message "委托加工出库单SO009确认失败\r\n代码：-1".